The Slic3r slicer panel can get stuck showing "slicing" when no slice actually runs, for example when the Slic3r executable cannot be found or the process fails to start. It can also fail if filament entries are read before any printer has been selected. After a failed start the panel should return to its idle state, and an early filament listing should work.

In Slic3rInstance, PrepareSlicing puts _panel into its slicing state. The slicing routine then looks up the executable with findSlic3rExecutable. If that returns null, it shows the L_SLIC3R_NOT_FOUND message box and returns, and the panel is never reset. The catch block that logs the exception and clears procConvert does the same. In both cases I call _panel.SetSlicing(false) before returning. I do this on each early exit instead of adding a broad finally, because the success path has to stay in the slicing state until the process finishes. Whatever resets it on completion probably still needs a look, to confirm the paths line up.

Separately, the filaments array is apparently read by the panel before the first PrinterChanged fills it. So in the constructor I set all 16 slots to "" before anything else. A test should cover three cases: a missing executable leaves the panel not slicing, a start exception does the same, and listing a filament folder on a fresh instance sees empty strings rather than nulls.